Opening an old-format Lorvitor file (version below 2) that has no stored record count and no samples per data record crashes with a divide-by-zero error while reading the header. Such files should load without crashing and simply report no data records.

When the header is an old version (below 2) and NumDataRecords is zero, the reader derives the record count. It takes the stream length minus DataOffset and divides by TotalSamplesInDataRecord() times 2. If the signal list gives a total of zero samples per record, for instance no signals or signals with no samples, the divisor is zero. The integer division then throws DivideByZeroException, and the whole header read fails.

I am adding a third condition to the existing guard so the derivation runs only when TotalSamplesInDataRecord() is greater than zero. Otherwise NumDataRecords stays at zero, which is the honest answer when a record holds no samples. I could catch the exception or clamp the divisor, but a clamp would invent a bogus record count. The guard is the simplest fix. Code further on that reads data records should probably be checked to make sure it handles zero records. A test should build a version-1 header with zero samples per record and NumDataRecords of 0. It should check that reading does not throw and that NumDataRecords stays 0. A second test should check that the normal derivation is unchanged.